The combined-deductions check in the person edit form marks all four deduction fields when their sum is too large, but each message is looked up in the general messages resource. It should come from the validation messages resource, where these validation texts are meant to be kept.

When the total of the four deductions is too large, the validation puts an error icon on eewUUHbnV5R, pFiUUK1kYyC, XJLUUFpFBWs and F1BUUcrFkbf, each with its own text, EDSD_0107 through EDSD_0110, and then returns false. No single field is at fault, so every value that has to shrink gets flagged. All four texts are read from WinSal.Resources.Mesaje. Validation texts probably belong in WinSal.Resources.MesajeValidare, so these four lookups should point there. Other code in this form still reads dialog headers and success texts from Mesaje, so those stay where they are.

I only change the resource class. The keys, the four controls, which field gets which message, and the false return all stay the same. I still need to confirm that MesajeValidare defines EDSD_0107 to EDSD_0110 with the intended texts, including any localized versions. Otherwise the build breaks or the messages show up empty. A test should push the sum over the limit, expect false, and check that each field's error equals the matching MesajeValidare string.